Each time the printer installation screen starts an install, it subscribes to the installation item's property changes and never unsubscribes. Repeated installs therefore pile up handlers that keep firing after the operation is done. Once an installation completes, that screen should stop listening to the item.

Today the install call subscribes two handlers. PrinterInstallationComplete goes on the shared installation service, and OnInstallationPropertyChanged goes on StateManager.InstallationItem. When the completion handler fires, it removes only itself from the service. The item subscription stays in place, and the comment even says the item's handler is added on each call. So every run leaves one more OnInstallationPropertyChanged attached to the item, and late property changes can probably still reach this view model after it has moved on. The fix is to detach the item handler in the same completion callback, next to the service unsubscribe and before _isTaskComplete is set and GoToNextState runs. That keeps subscribe and unsubscribe paired per operation without adding new lifecycle hooks.

I detach through _svc.StateManager.InstallationItem, while the subscription goes through ViewUtility.Svcs. These probably point to the same state manager, but I still need to check that. If InstallationItem is replaced between subscribe and completion, the unsubscribe would miss the original object. The sibling update and scan screens have the same pattern and need the same change. The scan screen should detach from _printerToInstall, the object it actually subscribed to. The comments also need updating. A test should run two installs and check that a property change after completion no longer invokes the handler.